Asking the avatar to fade in over zero time when it is already fully shown does not finish cleanly: the completion callback is not reliably called and the fade behaviour is not reliably switched off. Such a fade should end at once and report completion, and fading out an already-invisible avatar should behave the same way.

SetVisible sets each fade speed to the remaining gap to full opacity divided by time, for example (1f - bodyMaterial.color.a) / time. SetInvisible divides the current alpha by time. With time 0 and a nonzero gap the result is infinity, and the comment says the fade then ends in one frame. When the gap is already 0, as for a visible avatar asked to fade in or a hidden one asked to fade out, the result is 0/0, which is NaN. The per-frame update probably never reaches its end condition with a NaN speed, so the callback does not fire and the component stays enabled.

Special-casing time 0 or a zero gap in the update loop would be more intrusive. Instead I clamp time with Mathf.Max(time, float.Epsilon) in both methods. A zero gap then gives a speed of 0, a nonzero gap gives an infinite speed, and any real duration is unchanged. I am also updating both comments. The test lands the avatar through a portal, where it is shown. It then calls SetVisible with a callback and time 0, runs two frames, and asserts that the callback ran and that AvatarTypeBehaviour is disabled.